In the scene built for tests, most narration lines play without any voice. Each voice collection is created with a single clip slot, but the narrations read from those collections have more lines than that. The evening introduction is one example: some of its lines show with no voice playing. Every narration line should have its own clip to play so that the voiced narration can be exercised end to end.

Today `Voice(parent, name, count = 1)` builds each `VoiceRefCollection` with a single AudioSource through `Sources`. Only the collections named in the header comment get explicit lengths, which are the slots read in SoundHandler/SFXHandler Awake, VoiceRefHandler Start and NarrationTextHandler. Every other collection holds one line. A narration with two lines therefore has nothing to play for its second line. That is probably why the intro falls silent partway through. The cheapest fix that covers all of them is to raise the default to 2, since most narrations seem to run two lines. I prefer that to passing a count at every call site. Collections that already pass an explicit count keep it. `Short_Humming` and `Short_RoomJump` differ: they pick one line from three texts, so each needs 3 slots, passed explicitly with a comment. I'll update the header comment so it no longer says "one line". I still need to check whether any other collection has more than two lines.

The test should record, while the evening intro runs, which displayed line was current whenever any AudioSource under VoiceRefHandler is playing. It should then assert that every line of the chosen introduction array was voiced, on top of the existing checks on order and blank lines.